The stream-parsing code that reads stream conditions and compositions out of the XML is harder to read than it needs to be. Nearly every field assignment first parses into a throwaway local and then copies it into the `Stream`. The `m_flowrate` array goes through a temporary in the same way. That noise hides which XML attribute feeds which field, and it invites copy-paste slips. The parsing should read as direct assignments, with every stream field ending up with exactly the same values as now. This tidy-up should match the same pass being made on the neighbouring metadata-reading code.

Right now, once `SearchBlock` finds a `Stream` for the tag, the code builds a `double[] d = new double[1]` and assigns it to `s.m_flowrate`. It then reads conditions such as MASSFLMX, TEMP, PRES, MOLEFLMX, VOLFLMX and VFRAC. Each one is guarded by a null check, converted into a local `doubleVal` through `StringToDouble`, and then copied into the matching field: `m_totalFlow`, `m_temperature`, `m_pressure`, `m_moleflow`, `m_massflow`, `m_standardvolumeflow`, `m_vaporfraction`. The composition loops work the same way. They look up the component index in `m_components`, skip it if the index is negative, parse into `doubleVal`, and store it into `m_flowcomposition` or `m_flowcomposition_mass`. Two of those loops divide by `total` first. A second block further down, the one that sets `m_phase` to `Stream.PHASE_INPUT`, repeats the same `d` array dance.

None of these temporaries does anything. Each `doubleVal` lives in its own small if-block and is used exactly once. The array `d` exists only to be handed to `m_flowrate`. I want each assignment to name the source and the target on one line, so a reader can match XML attribute to field at a glance.

I'll inline the expressions rather than something bigger, such as a helper that takes an XmlNode and a setter. A helper would change the shape of the method and make the diff harder to review for a pure readability pass. Inlining keeps every null guard, every index check and every evaluation order exactly where it is. In the divided cases, `StringToDouble(...) / total` evaluates the parse first and then divides, the same as the local did. Any exception from `StringToDouble` on bad input is thrown at the same point. MASSFLMX feeds both `m_totalFlow` and `m_massflow` today. I'm keeping that mapping untouched, because changing what gets parsed is outside a no-behaviour-change cleanup.

On edge cases, I need to confirm that `d` is not read anywhere later in either block. If it were, removing it would break the build rather than silently change behaviour, so the compiler will catch it. The same goes for `doubleVal`: each one is scoped to its own braces, so nothing else can reference it. The `new double[1]` allocation stays one fresh array per stream, so no two streams end up sharing an array.

The same kind of tidy-up applies to the sibling metadata-reading code. There, unit strings are copied through a `unit` local before being stored in `m_massflowunit`, `m_temperatureunit`, `m_pressureunit`, `m_moleflowunit` and `m_standardvolumeflowunit`. `GetNodeValue` stores `InnerText` in a local before returning it, and the `iscs` check wraps a boolean comparison in `? true : false`. The `if (hysysPFDDoc != null) hysysPFDDoc = null;` lines before `file.Dispose()` also need a look. If `hysysPFDDoc` is probably a local that goes out of scope right after, setting it to null achieves nothing. I'll check its declaration before dropping those lines.

For testing, the existing loading paths should produce identical streams. I'd like a test that parses a stream with all conditions present and compositions given both as raw values and as values normalised by `total`, in mole and mass form. It should assert on every field listed above, plus `m_flowrate` having length 1. A second case with the optional attributes missing should confirm that the null guards still leave those fields at their defaults. A clean build with no unused-variable warnings is the other check.